The map scene has no right-hand column, so a player on the map cannot open friends' mail, system mail, the map index or the settings, and cannot ask a friend for lives. The game's scripts expect a column that slides in when one of its tabs is tapped, shows only that tab's view, offers a friend picker for requesting stamina, and slides back out when the shield behind it is tapped. The map scene should include that column with everything hooked up, so these menu features can be reached and tested.

Each scene is currently built from a JSON description: an array of top-level objects, starting with the shared MainCamera constant and a root made by Root(script, fields, children). The map scene's array ends right after its root, whose last children are the lottery panel and its buttons. Nothing there carries UIRightColume, GameMailMain or the tab objects, so the column and the scripts that drive mail, map index and settings are never created in the scene.

I will describe the column as a second top-level object in the map scene, next to the root, and keep it in its own string constant, following the MainCamera pattern. I could nest it among the root's children, but the description is large, and a named constant keeps the scene entry readable. It also leaves the column as a separate object, which is probably how the scripts expect to find it. The scene entry then only needs "," plus the constant before its closing bracket. I name the object "RightColume" to match the script names.

The wiring follows what the scripts reference. The column carries two DOTweenAnimation components with ids "1" and "2" and a duration of 0.3. The second one calls UIRightColume.MoveOutComplete when it finishes, so the slide-out ends the column's hidden state. UIRightColume points at a Shield child. The Shield starts inactive and its Button calls OnShieldClick. The four tabs sit under a ToggleGroup. Each Toggle calls the matching GameMailMain handler (OnShowFriendMails, OnShowSystemMails, OnShowMapIndex, OnShowSetting), and each tab's UIRightColumeTab points back at the column through "../.." and at its own inactive Arrow. GameMailMain receives every view, both mail grids, the two cell prefabs under UI/Menu/Cells, the request picker's Info and Grid, the friend tab's New badge, and the friend Toggle. The RequestStamina picker starts inactive. Its SendButton calls OnSendRequestStamina and its CloseButton calls HidderRequestStaminaView. RequestStaminaButton sits under FriendMails and calls OnRequestStamina.

The relative paths need care. Tabs and buttons two levels down use "../..", while the Shield uses "..". An empty child path means the object itself, which is how UIMapIndexView gets its scrollRect. FriendMails has both a List and a Grid. UIFriendMailView fills List, while GameMailMain's friendMailsGrid points at FriendMails/Grid. That is probably intentional, since each script fills its own container, but I should confirm that the two do not collide. I also still need to check that the MailItem and MailRequestItem prefabs exist at those paths and that MailRequestItem has a checkPic child. The four views are not marked inactive, so I need to confirm that the scripts hide them at start or when a tab is picked.

A test on the map should pin down the following. Tapping SystemTab activates the Shield and leaves only SystemMails visible. Tapping FriendTab leaves only FriendMails visible. With a friend ID temporarily added to the social save, RequestStaminaButton opens the picker, and tapping the first grid cell shows its checkPic. Because NetworkHost.IsNeedCallingCmd keeps the request command off, Send should only close the picker. The friend ID must be removed again in a finally block so other tests are not affected.

Finally, tapping the Shield and running the game for a second should leave none of the four views active and the friend Toggle switched off. That proves the slide-out completes and resets the tabs.